The code that reads string and integer resources goes through two accessors with meaningless names, ywn and ywt. The same string accessor is also called Get in some files. Every call site in the licensing area is therefore hard to read and review, and DefaultSharedService is a good example: nearly every line of it is one of these calls.

I want both accessors to have clear names that say whether they return a string or an integer, used the same way in every file. No lookup should return a different value or behave differently because of this.

DefaultSharedService builds its configNode field from a string-resource lookup. GetLicenseInfo then takes a date from a globalAppSettings snapshot under a resource key and asks settingsLoader for a descriptor. The nested LicensePayload class parses substrings of the licence name. Almost every literal in these steps goes through StringResources.ywn for strings or ValueProvider.ywt for integers: substring offsets and lengths, array indices, multipliers, the padding width and character, and the base date. Neither name says what it returns, so a reader has to look up the declaration before any line of this class makes sense.

The cause is the naming, not the logic. It is also inconsistent. LicenseInfo already calls StringResources.Get for the same kind of lookup, while SettingsLoader, CharByteDecoder, SecretBootstrap and this service call ywn. I want one name per accessor, and the name should carry the return type. A string-returning accessor and an Int32-returning accessor are the plainest choices, and they make lines like the (char) cast on the padding argument read naturally.

I considered replacing the ValueProvider calls with inline constants, or adding small named helpers inside LicensePayload. Both would change more than naming. They would also mean deciding what each entry in the tables is, and I don't want to touch that here. Keeping the indirection and only renaming the entry points leaves every index, every argument and the order of evaluation exactly as they are. The new code can then be checked call by call against the old.

Behaviour has to stay identical. Each call keeps its numeric argument: 21385 for configNode, 23654 for the date key, and 0, 2, 3, 18, 19, 20, 21, 22, 23 and 24 for the integer lookups. The comparison of the licence name's length against GetInt32(23), the null seat count in the not-equal branch, and the early null returns in GetLicenseInfo all stay as they are. I need to check whether anything else refers to the old names, such as reflection, string-based lookups or another overload with the same name. If so, I should either keep a forwarding member or update those places.

This cannot be a one-file rename. All other callers have to move to the new names at the same time. That includes SettingsLoader's constructor and its argument-null checks, the CharByteDecoder alphabet, SecretBootstrap's key and IV setup, the LicenseRecord default, and LicenseInfo, whose Get calls should be merged into the same string accessor. While I'm in these files, the record members with placeholder names deserve the same treatment. That means Left/Right on LicenseRecord and IsEnabled/Date/Count/Label on LicenseCheckRecord, along with the doc comment that names them. The admin licence controller reads status.Info and calls the data provider, so it probably needs to follow these renames, and I'll check it when I build. Any remaining caller that fails to compile will point to the rest.

For tests, I want a check that both accessors return the same values as before for the indices used here, string and integer alike. That is what guarantees the rename is purely cosmetic. A regression test on DefaultSharedService.GetLicenseInfo should confirm that existing fixture inputs give the same record, or the same null, before and after. Tests for LicenseInfo's formatting and parsing should confirm the merged string accessor gives the same separator and placeholder results as the old Get.